When Google Play Games sign-in fails, the home screen, selection screen and play-mode labels are overwritten with whatever the local user's name is at that point, which is probably empty. The name saved from an earlier session should stay visible unless sign-in actually succeeds.

Right now the Authenticate callback in HomeButton ignores its success flag. This happens both at startup after PlayGamesPlatform.Activate and in the later sign-in path. Whatever the outcome, it copies Social.localUser.userName into userTxtHome, userTxtSelection and userTxtPlayMode. On a failed or cancelled sign-in that name is probably blank or a placeholder, so the callback wipes out the name that was loaded from an earlier session. The comment above the first call even says that the callback writes without checking.

I'll add an early return on !success at the top of both callbacks, so the label assignments run only after a real sign-in. I'll also update the comment to match. I'd rather not compare userName against an empty string, because the success flag is the platform's own signal.

The rest of each callback body probably also needs a look, in case it saves the name or does other work that now gets skipped on failure. A test should check that a failed authentication leaves all three labels showing the earlier name, and that a successful one updates them.